The proxy teardown helpers in Module1 have opaque suffixed names: DeleteProxyDl, DeleteProxyDm, DeleteProxyDn, DeleteProxyDp, DeleteProxyDq and DeleteProxyDr, plus matching ReleaseProxy variants. These names say nothing about which native point-cloud type each one frees. A reader of a wrapper's deleteWeakPointer has to look up the parameter type to know what is being released, and a mismatched call is easy to miss in review. The helpers should have descriptive names that state the proxied type. Behaviour must stay exactly the same.

Each wrapper class in this file has a deleteWeakPointer method. It checks that m_weakPtr is non-null, calls the Module1 delete helper for its native type with flags 1u, and clears the field in a finally block, so a repeated Dispose or a later finalizer does not pass the same pointer again. All six helpers share one body. Each calls ReleaseProxyLink on the proxy cast to ProxyLink*, and when bit 0 of the flags is set it also frees the proxy block, then returns the pointer. The only difference between them is the typed parameter: NativePointIterator, NativePointCollection, NativePointSetIterator, NativePointCloudAccess, NativePointCloudEngine or NativePointCloudFilter. The Dl/Dm/… suffixes carry none of that.

I could merge them into one helper that takes ProxyLink*. That would drop the per-type signatures, which are the only thing that currently stops a wrapper from passing the wrong kind of pointer. So I'm keeping one helper per type and renaming each after what it proxies: DeleteIteratorProxy, DeleteCollectionProxy, DeleteSetIteratorProxy, DeleteCloudAccessProxy, DeleteEngineProxy and DeleteFilterProxy. The ReleaseProxy variants get the same names with a Release prefix. The comment in the first deleteWeakPointer names the helper, so it needs the new name too.

Every call site has to move along with the rename. That means the six wrappers here, the test helper Unwatch, which calls the filter delete, and probably any other caller of the release variants, which still needs a look. No logic changes, so the existing tests should pass as they are. The test that matters checks that disposing a wrapper twice calls the delete once and leaves the link dead according to IsAlive.